The culture attribute applied to each country entry is declared with named arguments such as name, nativeName, hebrewName, frenchName, capital, countryCode, isoCode, isoAlpha3, macLanguage, currency and cultureRegion. The attribute's constructor does not accept those names, so the declarations don't line up with it. Make the constructor accept them while every property keeps receiving the same value.

Right now `CultureAttribute` takes englishShortName, englishLongName, frenchShortName, frenchLongName, capitalName, numericCode, alpha2, alpha3, ietfLanguageTag, currency and region. The country declarations, probably now on an enum since `Country` and `Currency` are becoming plain value properties in `CulturePreference`, pass their data by name using a different vocabulary. Named arguments must match parameter names exactly. So the fix is to rename the parameters and leave the properties alone. Renaming the properties would break every reader of `EnglishShortName`, `Alpha2`, `IetfLanguageTag` and the rest, for example the lookups in `CultureExtensions`.

Some new names read oddly against their targets. hebrewName feeds `FrenchShortName`, and nativeName feeds `EnglishLongName`. I keep each parameter in its old position and assign it to the same property as before, so positional callers see no change. The doc comment on argument order still holds: isoCode and isoAlpha3 come before macLanguage, yet `IetfLanguageTag` is assigned first. `NumericCode` stays a string so leading zeros survive. Alongside this, `Country.Unknown` becomes `Country.Default` in the extensions, and the `null!` initialisers on `Country` and `Currency` go away. A test should check that a known country's attribute yields the expected `Alpha2`, `Alpha3`, `IetfLanguageTag`, a zero-padded `NumericCode` and `Region`. It should also check that an unlisted culture such as "de-DE" still resolves to USA.